The OkPay notify-URL reset reads the current InformUrl into a local named `obj` before clearing it. Other action classes use the same generic `obj` or `text` names for scalar results and SQL builders. These names say nothing about what they hold, so the code is harder to read and review. Rename these locals in the OkPay method to say what they hold, and do the same across the related action classes. Behaviour must stay exactly the same: the same queries, the same fallback to an empty string, and the same updates.

In the OkPay method, a local `object obj` receives the ExecuteScalar result of selecting InformUrl for Channel='OkPay'. It comes from Tiger_CR_TORMENEX_Pay_NotifyUrl in one branch and from Tiger_CR_NBowl_Pay_NotifyUrl in the default branch. It is then turned into `url`, and a null result becomes "". The MOS case returns true straight away and never touches it. The name `obj` tells the reader nothing. In the same method `url` and `sbSql` already carry meaning, so `obj` is the odd one out. The other action classes have the same pattern: `obj` and `text` stand for a timestamp, a W1130DLBM code, a StuffID, or a SQL builder.

I am renaming `obj` to `urlValue`. That keeps the raw scalar separate from the already-converted `url` string. I am not folding the conversion into one expression, for example with `?.ToString() ?? ""`. That would change the code's shape and could differ in how it handles values such as DBNull. A plain rename changes no semantics. I am keeping the single declaration at the top of the try block, so both switch branches still assign to one variable. The sibling files get the same kind of rename: `lastLogTime`, `dlbmValue`/`dlbm`, `stuffIdValue`, and `sqlText`. I will check each rename against every use, such as the `SqlText(dlbm)` calls and `ExecuteNonQuery(sqlText.ToString())`, so that none is missed.

No new tests are strictly needed. If one exists, it should confirm that a null scalar still gives an empty `url`, and that the UPDATE text and log value are unchanged for each product type.